Two test classes each build an empty NPC spawn file by hand: they write the same version and zero counts, then load it. One of them also keeps its own private integer-writing helper. This setup should live in one shared place, so spawn-file tests stay short and consistent and a format change is fixed once.

Right now OpenSaveTests writes a version of 10 and four zero counts through a private WriteInts sub, then constructs a JadeEdit.NPCGenFile from the path. ElementEditorTests writes those same five integers with an inline loop over a BinaryWriter and then loads the file the same way. The byte layout of an empty spawn file is spelled out twice. If the header format changes, both copies need fixing. I'll add a friend function to the shared TestHelpers module that takes a filename, writes the header and returns the loaded NPCGenFile. Both call sites can then shrink to one line.

WriteInts moves into TestHelpers as a friend sub, so OpenSaveTests loses its private copy and any other test can reuse it. The callers still pick the path themselves, since they need it for later saves and reopens. While I'm in OpenSaveTests, the two element tests that repeat the Harbor setup can share a private HarborFile function. The existing save-and-reopen tests already cover the behaviour, and they should pass unchanged.